The data-move handler has several problems that come to light together. Recovering into a target whose table name carries a tag such as "dst_[FLAG]" should replace that table's existing rows and report no failure. Import should count a table only when it actually imported. A handler with event subscribers attached must still save to a binary file and load back with its mappings intact. Asking for an Oracle data access should give an Oracle one. And when a mapping cannot be written to XML or binary, the caller must get the error rather than silently have no saved file.

Today the per-table `Import` is void and catches its own exceptions, raising `TableImportFail`. The caller bumps `result` before calling it, so a table that fails still counts as imported. I want `Import` to return whether it succeeded and count only then. Recover also has to delete from the resolved table name rather than the tagged template. That path goes through `DeleteTable` and `TargetTableName`, which I still need to follow. A test that imports one source row into `dst_[FLAG]` should see the pre-existing row 9 gone, "1|a|Y" in `dst_Y`, a return of 1, and no fail message.

Saving a handler breaks once anyone subscribes to its events. The compiler-generated backing fields hold delegates to the subscribers, and those are usually not serializable. Marking each event with `[field: NonSerialized]` keeps the subscribers out of the file. I prefer that to detaching handlers around the save. After a round trip, `TargetTableName` should still read "dst_[FLAG]". Separately, `GetDataAccess` for `OracleOCI` currently constructs an `MSSqlHelper`. That is plainly wrong, and it should return an `OracleHelper` whose `DBType` is `OracleOCI`. Building one needs no open connection, so the test can use a dummy connection string. I also dispose the data access created while reading source data.

Finally, I need to look at `TableMapping.SerializeXml` and `SerializeBinary`. They probably swallow failures. A caller should see the `InvalidOperationException` from the XmlSerializer when a mapping contains an unknown `ColumnRelation` subclass. It should also see the `SerializationException` from the binary formatter when that subclass isn't marked serializable. A private unmarked subclass in the test covers both cases.